In the player character code, some local variables have names that say nothing about what they hold. The movement-lock check stores its result in a bool called `f`. The helper that builds the ask-out and kiss status suffix fills two strings called `text` and `text2`, one in Japanese and one in English. Anyone reading or changing this code has to trace each assignment to work out what these variables mean. The wanted result is descriptive local names with behaviour left exactly as it is: same conditions, same strings, same language selection.

Right now the update path sets `bool f = true`. It clears it when the character is playing any of a list of blocking animations or transitions, such as "Greet", "APPREHENDED", "damage" and "idle -> SitDown". It then reads `f` twice: once to decide whether the player can apply aim input, and again together with `AimX`/`AimY` being non-zero to decide whether to walk the `Main.FreeSeats` loop. The flag means "the player can move", so I'm calling it `canMove`. The Japanese comment above the check already says "can't move", which matches the new name.

In the status-suffix helper, `text` always gets the Japanese string and `text2` the English one, across the ask-out and kiss branches. The function returns `text2` when `Main.English` is set and `text` otherwise. Naming them `japanese` and `english` makes that final choice readable at a glance. I considered building only the needed language inside each branch, but that would change the code's structure and go beyond a rename. Keeping both assignments keeps this purely mechanical.

Both variables are locals, so no callers are affected. The rename has to reach every use: the declaration, the reset to false, and both `if` conditions for `canMove`; all four branch pairs and both returns for the strings. I must not touch the string literals, their leading spaces, the `/ 4f` percentage, or the `ToString("0")` formatting. I should also check that neither new name collides with a field or another local in the same method scope.

Nothing should behave differently, so there is no new behaviour to test. A quick check would call the status helper with a character whose lover is the player and `kissTimer` at or below 0, in both `Main.English` states, and confirm it returns " kiss possible" and " キス可能". A second check would confirm the seat-release loop still runs only when the player is not in a blocking animation and has non-zero aim input. The same kind of rename is happening in other files in this pass: `flg` becomes `passedToPlayer` or `seated`, and `flag` becomes `enable`. Those files follow the same rule of names only, no logic.